The PDF export produces wrong or broken output. When a client in the request has no delivery notes, amounts and PDF paths land on the wrong request entries. With direct printing on, no PDF is produced. The in-process generator writes files with no extension, fails on names with odd characters, puts only the first page's notes in the file, and places text and images off-page at wrong scale. It also fails when the temp image folder is missing, and images can break after loading. Each client's request entry should get its own amount and path, and each PDF should be complete and correctly laid out.

The root of the wrong amounts and paths is indexing. `_client` only gets a `bl_temp` when a `LienPdf` has notes in the period. The others get an `erreur` message and no client. The printing loops then index `_lienpdf` with `_compteur_client` or `j - 1`, which are positions in `_client`. After the first skipped entry, every `montant` and `lienpdf` is written one or more slots too early, onto the wrong customer or onto an error entry. I'll keep a parallel list that receives `lp` at the same moment `bl_temp` goes into `_client`. Then index N in both lists is the same customer, and every `_lienpdf[...]` write in the three paths uses that list. I prefer this to searching `_lienpdf` by client number, because the pairing is fixed once at creation and the list returned to callers stays untouched.

In `StartToPrint`, `imprimer` currently overrides the printer name with `nom_imprimante`. The job then never reaches the PDF printer, so the queue has nothing to convert and there is no file to send raw afterwards. The conversion must always go through the PDF printer, with the raw send as a later step. I'll drop the override and reword the summary to match.

The in-process generator builds `convertedFilePath` from client number, name and timestamp. It adds no `.pdf` extension and keeps whatever characters the name has, so `pdf.Save` can fail or write an odd file, and `Process.Start` on it won't open a viewer. I'll strip `Path.GetInvalidFileNameChars()` from the base name and append ".pdf". The temp PNG under c:\gc\pdfs is written without making sure the folder exists, so I'll create its directory before each save.

Layout is the bigger issue. The drawing code reuses the PrintDocument coordinates, which are in hundredths of an inch, but PDFsharp works in points. The title at y 1130 lands beyond `haut_page_A4_pdf` (842), and images and remarks come out too large. I'll add one conversion factor, 72/100, and apply it to the title and page-number positions, the image rectangle and the remark position. That keeps the grid logic in the old units. `RetournePosY_SetPage` takes y, and the image y is page-relative, so I'll also add `(_page - 1) * haut_page_A4_pdf`. That probably matches what the helper expects, but I still need to check that it subtracts whole page heights.

Only one `GenererPdf()` call is made per client, so notes past the first page are lost. I'll keep calling `AjouterPage()` and `GenererPdf()` while `_compteur_detail > 0`. This relies on `PrintPagePdf` leaving `_compteur_detail` nonzero when notes remain and resetting it to zero at the end. I need to confirm both, or the loop either never runs or never stops.

`ByteToImage` disposes its `MemoryStream` while the returned bitmap still reads from it, which GDI+ does not allow. Later saves or draws can then fail. I'll leave the stream open for the bitmap's lifetime. Tests should check several things. A request with a client that has no notes in the middle must get amounts and paths on the right entries, and the skipped entry must keep its error. With `imprimer` on, a PDF must still be produced. File names with characters like slash or colon must give a valid `.pdf`. A client whose notes fill more than one page must give a multi-page file. The title must sit inside the page, and the temp folder missing must not cause a failure.